The back-office user management screens no longer build against the shared TalkBase library. The code refers to user-state values by names the library does not use: a stopped or deleted account, a frozen account, and in related screens the offline status and some chat-unit and record members. Deleting, freezing and enabling employees, and handling reports, should compile again and keep working as before, checking and setting the same states under the library's names. Until then the client cannot be built, so none of these admin actions can ship.

In this file, the batch delete loop reads each selected user from ClientGlobalCache. If the user's UserState is already StopUse, it shows a tip and skips that user, refreshing only when that user is last in selUserID. Otherwise it calls ChangeUserState4Admin with StopUse inside a Task. The enable/disable handler compares the cached state against Freezed and Unfreeze and then sets either StopUse or Freezed. A second handler further down also sets Freezed. The library's enum probably names these members StopUsing and Frozen now, so every one of these references fails to resolve. Other screens spell the same stopped state differently, as IsStoped in one and Stop in another, and they break the same way.

I could add aliases or a small mapping layer in the client to keep the old spellings. But the three old spellings already point at one concept, and a shim would keep that confusion going. So I am switching every reference to the library's own members: StopUse becomes StopUsing and Freezed becomes Frozen. Unfreeze keeps its name. Renaming is all this step does. The branch order, the tips, and the AgainLoadUserData and orgBack.AgainLoadData refresh calls stay the same. Whether Frozen or Unfreeze should really go to StopUsing, with every other state going to Frozen under an "已启用" tip, is worth checking separately. I am not changing it here.

The other screens need the same treatment. The report handler's frozen check and freeze call change, as do the organization view's IsStoped references and the Stop checks in the friend list. The same goes for the tooltip guard for disabled users in the view code. UserStatus.Offline becomes OffLine. The chat control moves to ChatUnit.UnitType and ID and record.GUID, and the friend list moves to ContentString. I still need to search the whole solution for any remaining StopUse, Freezed, IsStoped or Stop references, including in XAML converters or bindings that compare against these enum values. The compiler would not catch those.

A test should pin down that batch delete skips a user who is already StopUsing and sets StopUsing on the others. It should also check that the freeze path in report handling refuses a user who is already Frozen. The enable/disable toggle should still produce the same target state for each input state as it did before the rename. Last, the solution must build with no leftover references to the old names.